The nhac.vui.vn downloader does not recognise ordinary lowercase album links, so users cannot download from that site at all. Even when a page is handled, a song whose description has no "label: name" part makes the whole album fail. Links should match in any letter case, and such songs should download without an artist.

The site pattern in `NhacVuiDownloader.UrlPattern` spells the third letter as the class `[Ac]`, which accepts only "A" or "c". So a normal "nhac" with a lowercase "a" never matches, and the host is only recognised with a capital "A" (or a "c") in that place. The fix is to make that class `[Aa]` like the other letters. Several sibling downloaders have the same kind of slip (`[Ac]`, `[Vn]`, `[Vi]`), and I am correcting them in the same pass so every site pattern is case-insensitive letter by letter.

Separately, the artist is read with `songNode2.Split(':')[1]`. A description with no colon gives a one-element array, and indexing it throws, which aborts the whole album. I check for a colon first and fall back to an empty artist rather than skipping the song, because the song itself is still valid. When a colon is present the behaviour stays the same: the text after the first colon, up to any second colon. I still need to confirm that `TextUtil.BuildSongName` copes with an empty artist. Tests should check that lowercase and uppercase links match and capture the first path segment, and that a description without a colon produces a song with no artist instead of an exception.